When I tick an output mode (for example TOGGLE) on one of the output tabs, the mode is stored on the inspection, but the outputs pane reports "mode changed" for every parameter event that tab raises, not only for mode changes. Listeners therefore receive extra or misleading MODE_CHANGED notifications. I want exactly one MODE_CHANGED per real mode change, carrying the right output index, so whatever reacts to it doesn't fire more often than it should.

In OutputsPane, each SingleOutputPane's ParamEvent is handled by a delegate that forwards the event to Model.ParamChanged and then unconditionally calls ActivateUserEvent with OUTPUTS_EVENTS.MODE_CHANGED and the pane index. So any ParamEventArgs, whatever its type, is announced as a mode change. Ticking a checkbox in the grid goes through more than one handler (dataGridView1_CurrentCellDirtyStateChanged and dataGridView1_CellContentClick), and if more than one ParamEvent comes out of that, or one of a different kind, the outer listener sees spurious MODE_CHANGED events. The fix is to keep forwarding every event to the model, since it still needs all of them, and raise MODE_CHANGED only when pe.type is PARAM_EVENT_TYPE.INPUT_MODE. Filtering on the event type is simpler and more robust than trying to stop the single pane from emitting its other events. I still need to check which types the pane emits to confirm INPUT_MODE is the only one that means a mode change.

The test should show the pane, bind an SVSInspection, select INSP_OUT_2, find the TOGGLE row in the visible pane's grid, tick it, and invoke both grid handlers the way a click does. It should check that InspectionOutputParams[1].Mode becomes TOGGLE, that exactly one user event arrives, and that this event is MODE_CHANGED with value 1.